The test helper that presses F2 until a trip is forced only knows how to wait for the "Traveling" state. The sleeping-frog test has to repeat the same press-until loop inline to wait for "Sleeping". Generalize the helper so any test can press F2 until the forced event reaches a chosen frog state. Call sites, including those in other test classes, should read clearly and share one loop.

Right now Leave presses F2 up to 40 times. It stops once GetFrogState on LastEvent reads "Traveling", and it returns the concatenated text that F2 showed along the way. TouchingTheFrogShowsAChatLine copies that loop almost exactly, comparing against "Sleeping" and discarding the output. The two differ only in the target state string, so I'll take the state as a parameter and rename the helper to F2Until. The old name no longer describes what it does when the state is "Sleeping".

I'd rather make one parameterized helper than add a separate sleep-specific helper next to Leave. That would duplicate the loop again. The 40-press cap and the string comparison of GetFrogState stay the same. As before, the helper returns silently if the state is never reached, so callers must keep their own assertion on the resulting state. The sleeping test already does that, and the trip test checks "Traveling" on LastEvent. Callers that ignore the return value still work.

Leave is internal and used from Issue6Tests as well, so that call site has to switch to F2Until(game, "Traveling"). Other test files may call it too and still need a look. The existing tests cover the behavior: the trip test and the sleeping test should both pass unchanged through the shared loop.